The settings modal cannot show the language list. Today its prefab is a bare object with only the Modal_Settings component on it. It has no language panel and no per-language button template with a label, so "Change language" has nothing to fill in. Players should see the languages the service offers, including Español, and be able to pick one.

Right now the "UI\\Modal_Settings" prefab is registered as an inline lambda. It makes a GameObject, adds Modal_Settings and returns it, so the component's Panel_SelectLanguage and Template_Language references are never set. The component probably clones the template once per language and writes the name into a Text child, so with nothing assigned the list can't appear. The other modal doesn't work this way. "UI\\Modal_Support" is already built by a dedicated BuildSupport method that assembles its children with the same helpers. I'll follow that pattern with a BuildSettings method rather than grow the lambda.

The structure is Panel_SelectLanguage under the modal, Template_Language inside that panel, and a Text component named "Text" on the template. The nesting matters: clones should land in the panel beside the template, and the label lookup should find "Text". Whether Text_CurrentLanguage, Panel_Modal and the other fields also need wiring still needs a look. A test should open settings and press ChangeLanguagePressed. It should see "Text \"Español\"" in the list and the current language shown as English. Picking the current language should just close the panel. Picking Spanish should retranslate labels and still apply after a restart.